When an alarm e-mail cannot be sent, for example because no mail server has been set up, it is kept in the alarm store together with the pending SMS. At the next start, though, only the SMS is re-sent reliably. A fresh suite has no default e-mail account, so the saved e-mail has nothing to go out through. The suite should come with a default e-mail account that uses the mail server on the local machine, so pending alarm e-mails are re-sent at the next start just as SMS are. Tests should then be able to rely on that account instead of building one by hand.

The resend test currently puts only an SMS into the DataNet alarm store for the logger's address. It saves the store and the GSM settings, then opens an `AppSession` and waits until the simulated modem on COM59 has sent "Cellar high alarm" to the contact's phone. Alarm e-mail is kept in the same store, but nothing checks that it goes out again. The boomerang report test shows why it probably would not. It has to build profile 0 by hand, with a comment saying it does this "as the program makes a suite's default account (SettingsFile.Initialize)". It points that profile at the local SMTP server and swaps it into `EmailSettings`. So the suite's module supplies no default account of its own, and an e-mail saved without an explicit profile has no account to use.

My fix is to give the suite module one entry in `DefaultEmailAccounts`. It is an `SMTPSettings` built from the OEM subject and body strings, named with the string MSG1554, and set to the mail server on this machine: port 587, SSL on, no authentication, a 30 second timeout and a fixed sender. I prefer this to making every caller inject a profile. That is the workaround the boomerang test uses, and it only hides the gap. Putting the account in the module means the normal initialization turns it into profile 0, which is the profile both the boomerang report and a null-profile alarm e-mail end up using. With that in place, the boomerang test can drop its hand-built profile and the restore in its `finally`, and keep only the unplug.

Next I extend the resend test. The contact gets a unique e-mail address on the local domain, and the alarm gets an `EMailMessageInformation` with a null profile, so the default account has to do the work. Inside the session, after waiting for the SMS, the test asserts that the mail that arrives for that address contains the alarm text, using `AlarmRuntimeTests.WaitForMail`. One edge case matters. The test writes the settings file back with `SaveSettings`, so it must first call `LoadSettings`. Otherwise it could save over what an earlier start stored, including the e-mail profiles, with whatever happens to be in memory.

One open question needs a look: whether an existing settings file that was saved before this change picks up the default account, or whether only new suites get it. The test should pin down both channels for a single pending alarm: the modem sends the SMS, and the local server receives the e-mail, addressed to that contact, with the alarm message in it.